The reader classes expose their core operations through opaque one-letter names like E, Y, U, l and p. Callers such as the Twitter auth error handling are hard to read and easy to get wrong. The reader API should be self-describing wherever error payloads are parsed.

In TwitterAuthCommand, a failed status is parsed into a ConnectorException. If the status text starts with "<?xml", an XmlReader reads it at "/errors" and takes error@code and error from the first row. Otherwise a JsonReader reads the same path and takes code and message. The logic is fine, but it goes through xmlReader.E, xmlReader.U, jsonReader.E and jsonReader.l. Nobody can tell from those names that one call parses rows and the other returns them. The XML and JSON readers even use different letters for the same "get rows" idea. I am giving them meaningful shared names: ReadRows for parsing, GetRows for the row collection, and RowCount where the count is used. Adding wrapper aliases would leave the cryptic names in use, so I am renaming outright.

The rename must reach every caller in step. The paging overload of ReadRows in the connector base and AudienceInsightsCommand both need it, and those sites also use the count check. Other callers still need a look. Since behaviour must not change, the first-row lookups and exception codes stay as they are. Tests should confirm that an XML errors payload and a JSON errors payload still produce the same exception code and message.